The AI behaviour classes, including the tutorial AI, pick a research station to upgrade and a tile placement with code that is hard to read. Variables have names like formNebula, formArry, possibleMoves2 and possibleTops that say nothing about what they hold. The filtering adds an identity Select, converts to an array it already has, and assigns a temporary only to return it on the next line. I want these spots cleaned up so the intent is obvious to the next reader, with no change to which tiles or moves the AI chooses.

In the tutorial AI, the research station step gets the tiles from Board.GetPossibleTilesToUpgradeEmissary. It then filters them first by IsInClosedNebulaArea, and if that mission exclude is not set, by IsInClosedPlanetaryArea. Each filter ends with Select(x => x), which does nothing. The nebula branch already calls ToArray, yet it calls ToArray again before indexing. The planetary branch keeps the "as Tile[] ?? ToArray()" materialisation and also re-arrays it. The move-picking method stores a ternary in possibleMove and returns it on the next line. None of this is wrong, but the names formNebula, form and formArry hide that these are nebula and planetary tile sets, and the extra ToArray calls each allocate a copy.

My plan is to rename to nebulaTiles, planetaryTiles and planetaryTileArray. I will drop the identity Select, index the existing arrays directly, and return the ternary directly. I am keeping Random.Range(0, Count()) and the nebula-before-planetary order exactly as they are, because the selection must not change. Since the materialised value is a Tile[] in both cases, indexing it directly is equivalent to indexing a fresh copy. I thought about folding both branches into one helper. That would mean reworking the mission-exclude checks around them, so I leave the structure alone and keep this to naming and redundant calls.

The same patterns appear in the non-tutorial behaviours: tileToUpgrade used as an index, the repeated ToArray, the move temporary, and possibleTops holding the single chosen top position. Those get the matching treatment (tileIndex, topPosition, direct return) so all behaviours read alike. The scripted tutorial opponent's numbered possibleMoves2, possibleMoves3 and possibleMoves5 each live in their own branch, so they can all become possibleMoves, and possibleMoves4 becomes possibleMove. The documented edge cases stay as they are. An empty possibleMoves list still throws on index 0. FirstOrDefault can still pass null to PutTileOnBoard.

A test should check that the behaviour is unchanged. When nebula and planetary candidates are both present, a nebula tile is upgraded. With only planetary candidates, a planetary tile is chosen unless the mission excludes ResearchStationOnPlanet. The index always falls inside the filtered array. The returned move is the single entry when only one exists.